The main window's menus give no way to reach several pharmacy tools: the warfarin dose calculator, the all-visit drug profile, Lab Smart for outpatients, DRP recording (PCNE), and the Lab Smart settings. Pharmacists want these under the OPD menu, with the Lab Smart settings under the settings menu. Tools tied to one patient should first ask for the HN.

Right now the main form's handlers only open what is already on the menus. One example is the ward IV monitor, which runs `new IVstockWard.f_monitor().Show()`. Nothing opens `f_cal_warfarin`, `f_drugprofile_all`, `f_lab_smart_opd`, `f_pcne` or `f_lab_smart_setting`. I'll add the menu items in the designer: four go under `mn_opd` and one under `mn_setting`. Each gets a click handler. The warfarin, PCNE and settings tools take no patient, so their handlers just show the form.

The drug profile and Lab Smart need an HN. So I'll add a small `askhn` helper. It shows the existing `f_criteria.f_text` prompt as a dialog and reads back the static `txtsearch`. A blank entry gives back "". Anything else goes through `oi.opdipd.hn_return`, which probably normalises the HN. The two tools get the HN in different ways. The drug profile form exposes an `hn` control, so I set its Text before Show. Lab Smart reads a static `hnlab`, so I set that before building the form.

One thing I haven't confirmed is that `txtsearch` is cleared when the prompt is cancelled rather than keeping the last value. That needs a look. A test should check that a blank or cancelled HN opens nothing, and that a valid HN reaches each form.